Starting a GetOnLineUser lookup and an UpdateUserExperience call on the same service object should be able to overlap. Today the second asynchronous call made while the first is still pending does not go through cleanly, so the client cannot report experience while an online-user lookup is in flight. I want both calls to reach the server and the lookup result to still arrive. A test should prove this and check which requests actually reached the server.

Both GetOnLineUserAsync and UpdateUserExperienceAsync pass null as the user state to InvokeAsync. The base protocol probably tracks pending operations by that state object, so two calls sharing a null state can't both be pending and the second one is likely refused. I'll give each call its own fresh object() as state, with a short comment saying why. A counter or caller-supplied token would also work, but nothing here needs to cancel or look up a call by state. A unique throwaway object is the smallest fix that allows overlap, and completion still goes through getOnLineUserCompleted as before.

The test helper LoopbackHttp only keeps LastRequestBody. With two concurrent requests that tells me nothing about which one arrived, and the listener thread writes it while the test reads it. I'll switch it to a Requests list and add each body inside a lock. The existing test then checks Requests[0] for the DelOnlinGame argument. The stub handler also needs an UpdateUserExperience branch that returns an empty answer.

After firing both async calls, the test waits for the GetOnLineUser completion. It then spins until exactly three requests are recorded, since the experience update may finish later. Because arrival order isn't fixed, it asserts that some request contains <userNames>alice</userNames> and some contains alice|1, and that the mainGrade value still parses as 12.